The I/O classes check the device's success return code under two different names: some compare against `ResOk`, others against `Success`. That inconsistency is confusing, and code written against one name can silently disagree with code written against the other. Every success check across the I/O layer should use one agreed name for the success code, with no change in behaviour.

In this maintenance I/O class, each operation calls into the device and then compares `dm.RetCode` against `DmRetCode.ResOk`. On a mismatch it stores `dm.RetCode.GetMsg()` as the message. This applies to reading the serial number, writing it, recalibrating the battery value, initialising the EEPROM, and clearing the log. Elsewhere, the AP settings and memory-position writing code compares against `DmRetCode.Success` instead. How both names currently coexist in the enum is unclear, probably as aliases, and I still need to check the definition. Rather than pick one of the two existing spellings, I'm settling on `DmRetCode.Ok` everywhere. I'll update the enum itself to match, and then remove the old names so neither can creep back in.

This has to be a purely mechanical rename. The ordering quirks noted in the comments stay as they are: SerialNum is assigned before the check, and InitEeprom is sent without confirmation. I need to catch the `==` comparisons as well as the `!=` ones. The mode-check branches append their "設定モード" note only when `RetCode` equals the success value, and missing one of those would quietly drop that message. Any other file that still uses the old names must change too, or the build should fail. A test should confirm three things: a success code yields an empty message, a failure code yields the `GetMsg` text, and the mode note is appended only when the mode query itself succeeded.